The tile catalogue data-access class is very hard to maintain. The backing fields behind Materials, Formats, TileTypes, Series, Brands, PriceGroups, Packings and the other catalogue properties have meaningless names such as jio, jit or PFnzhPFnzh. The private loaders called while reading the static tables have names like jjk, jjm, R4fPT and ZzUtJ. Reading the loading and refresh code means constantly looking up what each name refers to. I want every field and helper in this class to carry a name that says what it holds or does. Behaviour must stay exactly the same.

Today every public catalogue property in this class is a thin getter over a field with an unclear name. Materials returns PFnzhPFnzh, Formats returns jio, Series returns jit, PritezaPalette returns jiu, and VersionStructure reads and writes jix. The loading code uses the same names. ReadStaticTables calls jjk with a reader for series groups and clears jit before running the inner-join series query. The refresh method assigns jis from GetBrands(false), then calls jjk(), jjm() and R4fPT(), and stores the rebuilt shape collection in JqfHqZJqfHqZ. ReadAllSeries and the actual-only series reader both hand their query to ZzUtJ. None of this is wrong, but nobody can tell from reading it that jjm loads packings and R4fPT loads price groups.

I am fixing this purely by renaming. Each field takes the name of the property it backs in camel case: materials, formats, tileTypes, tileStyles, tileShapes, tileColors, priceUnits, priceGroups, packings, brands, series, seriesGroups, pritezaPalette, usageAreas, languages, infos and version. Profiles3D is backed by profiles. The helpers become LoadSeriesGroups, LoadPriceGroups, LoadPackings and LoadSeries, matching the overloads that already carry those names in the companion file. The brand-group assignment goes through BrandGroups. I am not tempted to go further and collapse the getters into auto-properties, or to change how collections are published. Several comments rely on those details: the refresh replaces the Brands and TileShapes instances, the series and group loaders publish only after every row is read, and ReadStaticTables clears the collections in place. Changing any of that would change behaviour for callers that keep references.

This class is split across files, so the renames have to land everywhere at once. The field declarations change along with the setup method that assigns all the collections. That method must now write this.languages = languages and so on, because its parameters share the new field names. The loader bodies that publish seriesList, seriesGroups, priceGroups, packings and formats change as well. Nearby names in the same family get cleaned up at the same time: jjp becomes ExtractNewID, jiy becomes realTables, and the table-list cache gets a readable name. The count-query helper is renamed to GetCountQuery, so its callers have to follow. I still need to search the rest of the project for any direct use of the old field names.

Shadowing is the main hazard. The refresh method already has a local List named tileShapes, so the field assignment must be written as this.tileShapes = tileShapeCollection. A bare tileShapes there would refer to the local. The loaders build locals named after their fields, so their publishing lines also need this. The series clear in ReadStaticTables is written as this.series for the same reason, since a local or parameter called series is probably in scope there.

Call order must not move. In the refresh method, brands are still reloaded before series so the new series bind to the new brand objects. Packings are loaded before price groups exactly as before, and ReadAllTileColors still follows. The renamed calls have to resolve to the same overloads: the reader-taking LoadSeriesGroups inside ReadStaticTables, and the parameterless ones in the refresh method.

The compiler is the first check. Beyond that, a test should confirm that the collection-assignment method makes each property return the exact instance passed in, with Profiles3D mapped correctly to the renamed field. It should also show that the refresh replaces the Brands and TileShapes instances while ReadStaticTables keeps Series and Formats as the same objects, and that ReadAllSeries and the actual-only reader still fill Series.